On the vegetable purchase form, the cost box (GroupBox3) has fields for net amount, supplier freight, self freight, other expenses and weight. Moving between them means reaching for the mouse. Nothing uses these fields to work out the net purchase rate, so the operator does it by hand, often with the calculator the form opens.

Enter should step through the fields in order. After the weight field it should close the box and land on the form's Button1. The net purchase rate should update in txtnetpurratemid while any of the five values is typed.

Right now txtnetamtformula, txtsupplierfrieght, txtselffrieght, txtotherexp and txtweightfrieght just accept text. None of them handles KeyDown, so Enter does nothing useful. None handles TextChanged, so txtnetpurratemid never reflects them. The rest of this application already moves focus on Enter through one small KeyDown handler per control, and I'll follow that pattern here. Tab order alone would not hide GroupBox3 or jump to Button1 at the end.

The chain runs net amount, supplier freight, self freight, other expenses, weight. On the weight field, Enter hides GroupBox3 and selects Button1. For the rate I'll use one TextChanged handler bound to all five textboxes. That keeps the value live whichever field changes, and I don't need a separate recalculation button or a compute-on-Enter step.

The formula adds the net amount and the three expense values with Val and divides the total by Val of the weight. Val makes blank or partly typed input count as zero rather than throw. The catch is the divisor: while the weight is empty or zero, the rate comes out as a division by zero and won't show a normal number. That is worth a look.

A test should check the Enter order across the five fields. It should check that Enter on the weight field hides the box and focuses Button1. It should also check a known case: amounts of 100, 10, 5 and 5 with a weight of 12 should show 10 in txtnetpurratemid, and editing any one field should update it.